When the installer decides which prerequisite update steps are already done, it can skip or misreport steps. Step 3 is marked complete even when earlier steps never ran, and it can pull progress back from 4 to 3. Steps should count as done only in order, after their predecessors.

Right now the detection code moves startUpdateNum forward whenever a redistributable check passes, without caring whether the earlier steps finished. If the 2005 MFC check passes and startUpdateNum is 0, it jumps to 2, skipping step 1. The 2010 check jumps to 4 from anything up to 3. Then step 3, which has no check of its own, sets startUpdateNum to 3 whenever updateNum is below 3. That can drop a value of 4 back to 3, and it can mark step 3 done on a fresh install.

I want each step to advance only from the step before it. The MFC check moves to 2 only from exactly 1. The 2010 check moves to 4 only once startUpdateNum is at least 2. Step 3 is marked done only when startUpdateNum is exactly 2, so it never overwrites 4. I keep the checks in their current order rather than reorder the blocks, because that is the smaller change. When the 2010 check passes below 2, the else branch now runs; lm is probably null on success, but that still needs a look. Tests should cover start values 0, 1, 2 and 3 with each check passing or failing, and confirm that a 4 is never lowered to 3.